The shared helper that finds a string or char literal's closing quote lives in a class whose name (_g2208) says nothing about its job. Every caller in Formatter, AssignmentParser and elsewhere reads as opaque. It should carry a descriptive name so the quote-skipping code is readable and easy to find.

Formatter and AssignmentParser both skip over quoted literals with the same pattern. On a '"' or '\'', they ask _g2208.IndexOfClosingQuote for the closing index. Formatter copies the literal through, treating -1 as running to the end of the statement. AssignmentParser gives up and returns false when the literal is unclosed. The name _g2208 is unclear. The class is really a set of text-search helpers: closing quote, top-level split, code-only IndexOf, indentation. So I am renaming it to CodeTextSearch and giving its cryptic members real names such as SplitTopLevel, IndexOfCode and GetIndentation.

A pure rename changes no behaviour. The -1 handling at each call site stays exactly as it is. I am not adding wrapper aliases, because keeping both names would defeat the purpose. That means every reference has to move at once: JavaNameRules, StatementHelper, the bracket matcher's LiteralEnd and its doc comments, ValueHelperClass, InitializerConversion and DefaultValueConverter. Some other opaque helpers, like _g1737 to NumericLiteralHelpers, get the same treatment in the same pass. Existing tests need no new assertions. A clean build is the real check, plus a search for any leftover _g2208 references.